Entity objects such as the bank-cash entity fail when used before AcceptChanges has ever been called. Cancelling changes on a fresh entity wipes its data, so later property reads break. Asking whether a property or the entity has changed throws instead of answering. Hashing throws when the transaction id is null. New or freshly bound entities should be safe to use: cancelling without a baseline should keep the current values, change checks should report "changed", and hashing should work with a null id. The same applies across the sibling entity classes.

In the TbKasDiBank entity, the method that reverts to the last snapshot first calls CancelEdit, then sets entityData to null, and restores from _originalData only if that snapshot exists. If AcceptChanges never ran, the entity is left with no data and every getter that reads entityData will probably fail. IsPropertyChanged and HasDataChanged both compare entityData against _originalData with no null check, so they throw NullReferenceException on an entity with no baseline. GetHashCode calls Idtransaksi.GetHashCode() directly, while every other field already maps null to string.Empty. The cause is the same in each case: the code assumes a snapshot and a non-null id that a new entity does not have.

I am not going to make AcceptChanges a hard precondition. Instead I will treat "no baseline" as "everything has changed". That is the honest answer for an object that was never accepted. In the revert method I only drop the null assignment, so a missing snapshot leaves the current values alone. IsPropertyChanged returns true early when _originalData is null. HasDataChanged starts its result at _originalData == null, so the || chain short-circuits before any dereference. GetHashCode handles Idtransaksi the way it already handles Bank, so a null id hashes like an empty string. The sibling entities (TbPenjualanAntri, TbPembelianDetil, TbGajiProduksi, TbPembelianCabang and others) have the same pattern and need the same fix. The comments that describe the old precondition also need updating.

Tests should cover a new entity that has not been accepted. Reverting it must keep the values it holds. IsPropertyChanged must return true for each column, and HasDataChanged must return true. GetHashCode must not throw with a null Idtransaksi. After AcceptChanges, an unedited entity should report no change, and an edited one should be restored by the revert.